The catalogue page with paging breaks when the database gives nothing back or the query fails. When the page count query returns no rows, stepping forward through the pages throws instead of staying on page 1. When a query fails, the exception escapes, or the short error message is lost behind the paging text. Items whose key or text contains 'ç' appear cut short in the catalogue list. Wanted: an empty or failing query leaves a usable page showing one page and a visible error message, and list items keep their full value and text.

At present each of the three reading methods in this page opens the connection and calls ExecuteReader before entering its try block. Only the Read loop is covered, so a SqlException from the query itself skips the catch and its message, propagates, and fails the request. The finally does not run either, so the connection is left open. Failures while reading are caught, and the catch writes "Error: en el reconocedor" or "Error: en la lectura" straight into lbltem. That label also shows the paging text. It is probably filled later in the request, so the error set during data loading is likely overwritten before the user sees it. I still need to check where lbltem is assigned.

The page-count reader only sets X_maxp inside the loop, and X_maxp starts as an empty string. With no rows it stays empty, and imbadel_Click converts it for the bound check (page 5 of 5 becomes 6, then is clamped back to 5). That conversion throws on an empty string. The summary comment on imbadel_Click already warns about this.

My plan has three parts. First, I give X_maxp a default of "1" so an empty result or a failed query means one page and the clamp works. Second, I move ExecuteReader inside the try in all three methods, so a SqlException from the query reaches the same catch and the finally closes the connection. Third, I stop writing the message to lbltem during loading. I keep it in a new page field, G_error, and copy it onto lbltem in Page_PreRender, which runs after the event handlers have set the paging text, so the error is shown over the paging label. I could instead reorder the code that fills the paging text, but PreRender is a single point that every error path goes through. Failures in Open are still not caught; that stays as it is, and the comments should say so accurately.

While in the list-filling method I also stop joining columns 0 and 1 with 'ç' and splitting them again. That round trip cuts a key or text that contains 'ç'. I read value and text directly with String.Format("{0}", …), which keeps the null-to-empty behaviour and loses nothing. The other readers keep their single-column 'ç' pattern. With one column and only index 0 taken they still cut at the first 'ç', and I leave that unchanged. The same move of ExecuteReader into try belongs in the sibling pages that follow this reader pattern (xins, xmodi, xelim, apltree, inifrm, tree), so the pattern stays consistent.

Edge cases: a reading error after some rows leaves the list partly filled and X_maxp at the last value read, not 1. The comments should say the list may be partial. Since the page object is new on each request, G_error starts empty each time and no stale message carries over a postback. Whatever else compares X_maxp against an empty string, if anything, would now see "1" and needs a look.

A test should pin down these points. With a page-count query returning no rows, clicking forward stays on page 1 without an exception. A query that raises a SqlException shows the matching error text in lbltem after rendering, and the connection is closed. A catalogue entry whose value or text contains 'ç' comes through whole in liscata.